The data-access library the evneNix app depends on now lives under the jalvoTec namespace instead of mirevikDataAccess. The Users form still imports the old namespaces, so it no longer builds against the current library. I want this form compiling against jalvoTec with the same behaviour. It should also drop imports it does not use, and keep only one disposal path for its components.

The Users form imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. The same types now sit under jalvoTec, jalvoTec.BusinessObjects and jalvoTec.Repositories. The other forms get the same one-for-one namespace swap, so swapping the usings here should be enough. This file probably has no fully qualified references to the old namespace, but I still need to search for any. While I'm in the using block, I'll drop the imports this file doesn't use: the XtraBars.Controls, Filtering, Card and BandedGrid views, Scheduler.Drawing, Printing.Control and Utils.Drawing. I should recheck that nothing in the form relies on them before I delete them.

The form also overrides Dispose(bool) by hand. It disposes components when disposing is true and then calls the base. I'm removing that override. This is only safe if the designer partial for this class already provides the same Dispose that disposes components. I infer it does, because a second definition would clash, but I still need to confirm it. Otherwise the components would no longer be disposed. There's no logic to unit test. The checks are that the project builds against jalvoTec and that opening and closing the Users form still disposes its components without errors.